The test comments across the TALVIZO test project name "Job 6", "Job 7", "Job 8" and other job numbers, and some test data uses the same numbers, such as the interlock source text "Job 8" and recipe names like "T_Job13". Someone reading a test cannot tell what a job number refers to. It means nothing outside whatever list it came from. Each test should say which area of the equipment it covers, such as alarms, alarm settings, interlocks or the recipe screens, so the suite can be read without outside context. Test behaviour should not change.

In this alarm test file, each test has a leading comment that starts with a job label. The two safety-door and muting-reset tests say "Job 6", the alarm-settings CSV test says "Job 7", and the interlock test says "Job 8". The body of the interlock test also passes "Job 8" as the second argument to Interlock_Manager.Add_Interlock_Msg. That argument is probably the source or title of the interlock, so the label can also end up in the logged or shown text. The numbers only mean something to whoever kept the original job list. A reader sees "Job 7" and learns nothing about what the test covers.

I will replace each label with the name of the feature the test covers. Those are "Alarms" for the door and muting-reset tests, "Alarm settings" for the CSV save/reset test, and "Interlocks" for the interlock test. The descriptive text after the label stays as it is. For the interlock argument I will use "Interlock test", which says what the entry is without pointing to a numbered job. I could drop the labels entirely, but keeping a short area prefix helps when skimming the file. Using screen names where they exist, such as "Parameter › System" or "Recipe › Type" in the other test files, keeps the labels in line with what an operator sees.

The same renaming has to happen in the other test files, including recipe names like T_Job13 and V_Job14 in the recipe tests. The files being created and removed must stay consistent within each test: the New, Save and Delete steps and the Get_Recipe lookups all need the same new name. The interlock test asserts that the Stop mode is accepted, visibility, the Pause mode and the buzzer output, not the message's source text. So changing that string should not affect what is checked, though I still need to check whether anything else matches on it. Nothing else in the test logic changes, so the tests should pass exactly as before. I should also grep the test project for any remaining "Job" references.